When the home page fails to fetch the next page of rows, the only feedback is the error popup. The "more cartoons" area stays stuck on its loading state, and there is no way to try that same page again. Refreshing the home page can also leave behind rows whose products never arrived, and it can trip over a missing row. A failed page should become retryable, and refresh should clear every row cleanly.

In the error callback of the row-page request, the code only logs and turns on PopUpmanager.instance.AllError. The MoreCartoons objects are left as they were, so the loading indicator stays up. The page counter n has probably already moved forward before the request, so even a retry would ask for the page after the one that failed. I want to step n back and put the panel into its "sorry" state: loading off, sorry on, and the button and panel on. Pressing the more button then requests the same page again. I'm reusing the existing MoreCartoons objects rather than adding a separate retry path, because the more button already drives paging.

Refresh has two further problems. A custom_user row is instantiated and its data is fetched later, but it only reaches filmRows once setRowData handles it. If that fetch never returns, refresh never destroys the row. I'll add it to filmRows as soon as it is instantiated and update the setRowData summary to match. Also, the refresh loop null-checks s before calling removeFilms but then calls Destroy(s.gameObject) outside that check, which throws on a null entry. Moving the Destroy inside the check fixes that. A test should make the rows endpoint unreachable for the second page and check that the error popup, the sorry text and the button appear and the loading indicator is hidden. After restoring the endpoint, a click on the button should load the second page once, with no skipped or duplicated rows.